Parsing NMEA-style sentences in the Packets.NMEA namespace breaks on machines whose regional settings use a comma as the decimal separator. Fields such as seconds into the week, latitude, longitude, height, velocities, roll, pitch and azimuth arrive with a dot as the decimal point. Under those locales they either throw a format error or come out with the wrong magnitude. Decoding should give the same numeric values whatever the culture of the host machine, because the sentence format itself does not change with locale.

The two sentence handlers split the payload into parameters and convert the fractional fields with plain double.Parse. That call uses the current thread culture. The IMU-style branch parses SecondsIntoWeek that way, and the branch that needs at least 11 parameters does the same for Seconds, Latitude, Longitude, Height, the three velocities, Roll, Pitch and Azimuth. On a locale like de-DE the dot probably counts as a group separator rather than a decimal point, so "123.456" can parse as 123456 instead of failing. That silent case is worse than an exception. The wire format is fixed, so the parsing should be too.

I'll pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I could instead set the thread culture at startup, but that is a global side effect and callers could undo it. Keeping the culture explicit at each parse site makes the decoder correct wherever it runs. The integer fields (Week, the accelerometer outputs) go through uint.Parse and int.Parse without a culture. Plain digit strings usually parse the same under common locales, so I'm leaving them as they are. The Convert.ToUInt32 call with base 16 does not depend on culture. Other parsers in the project may still need a look for the same problem.

A test should set CurrentCulture to a comma-decimal locale and parse sentences of both types that have fractional fields. It should assert exact values such as seconds and latitude, not just that no exception is thrown, because the misparse is silent. It should also check negative values, since longitudes and velocities can be negative.